In Conquest battles, ally name labels appear on teammates who are behind the camera. This happens whenever some other ally is in front of it. Once a label has been created, it also stays on screen after that ally dies, moves out of range or leaves the view, so stale names pile up. Each ally should get a label only while that ally is alive, in range and in front of the camera, and the label should disappear as soon as that stops being true.

Separately, the squad waypoint marker can fail when the local player has no agent, for example while dead. It should simply not be drawn then.

Sequential battles have the same label problem and need the same fix.

The ally label loop computes each agent's `angle` to the camera's forward direction. It updates `minAngle` when the angle is smaller and below π/2. It then decides whether to draw using `minAngle < Math.PI / 2` rather than the agent's own angle. Because `minAngle` carries over between iterations, the first ally in front makes that check true for every ally after it, including ones behind the camera. Labels are stored in `_allyPlayers` by agent id and created once. Nothing in this loop removes them, so an ally that dies, drops out of the `World.Agents` filter or turns behind keeps a frozen label until `RemoveLeftoverLabel` runs.

For visibility, I'll test the agent's own `angle < Math.PI / 2`. I could reset `minAngle` on each pass instead, but that would just copy `angle` in a roundabout way. I'll leave the `minAngle` tracking itself alone. For cleanup, I'll collect the ids that got a label this frame into a set. After the loop, I'll remove from the GUI and from `_allyPlayers` every cached id not in that set. This single rule covers death, range and facing, because any agent excluded by the `Where` filter never enters the set. I need to take the stale keys with `ToList()` before removing, since the dictionary can't change while it is being enumerated. Hiding the labels instead of removing them would leave dead agents' entries in the cache forever, so I'll remove them. An ally that comes back into view just gets a new label.

In the waypoint path, the distance calculation dereferences `currentAgent`. Its comment says every caller checks for null except the waypoint one. That agent probably comes from `Network.MyPlayer.Agent`, so I'll add `Network.MyPlayer.Agent == null` to the early-return guard and update the comment. The SequentialBattle controller has the same shared-`leastDeviation` bug and the same cache, so it gets the identical per-ally check and sweep.

Tests should cover a few cases. With one ally in front and a second ally behind it in iteration order, only the first gets a label. When an ally dies, leaves range or rotates behind, its label is removed on the next update, and it gets a new one when it returns. An ally at exactly π/2 gets no label, since the check is strict. With a waypoint set and no local agent, nothing throws and no marker is drawn.